The wavelength-compensation code reaches into the merge logic just to round peak positions, drifts and extrapolation margins to 1/1000 nm. It also checks whether reference data is present through a helper that no longer fits how the data types are organised. Compensation should take its rounding and its data-presence check from where they belong, and not depend on the merge class. The spectral file read/write helpers should be callable directly on a path string or on a NamedByteData. Compensation results must not change: rounding, drift limits and the extrapolation decision have to behave exactly as before.

In this compensation class, every rounding goes through Merge.RoundValue(value, 1000). That covers the peak X found by the fit, the simulated peak, the drift against the original or nominal check wavelength, and the requiredExtrapolation margin. The comments tie these to the 1/1000 nm convention used for drifts elsewhere. The early exit in the peak search uses `(src?.ReferenceData).HasData()`, an extension-style call on a possibly-null reference. Both calls couple this code to helpers that no longer sit where they logically belong. I want rounding to come from CalculationSource and the presence check to come from a static HasData on NamedByteData itself.

I am keeping these as plain call-site redirections and not adding a private rounding helper here. Adding one would copy logic that other classes also rely on, and the comment explicitly says the rounding matches the rounding of drifts elsewhere in this class. The main risk is behavioural. CalculationSource.RoundValue has to round the same way Merge.RoundValue does, including midpoint handling, because the results feed directly into `Math.Abs(drift) <= maxAllowedWavelengthShift` and `requiredExtrapolation <= maxAllowedWavelengthExtrapolation`. A value right at a limit could flip. I still need to compare the two implementations. Likewise, NamedByteData.HasData must return false for a null argument, since `src?.ReferenceData` yields null when src is null, and the method must then return false as it does today.

Beyond this file, I probably need to find any remaining callers of Merge.RoundValue and of the old HasData form, and migrate or remove them consistently. In the spectral file extensions, ReadFileAsMetaData, ReadNbdAsMetaData, LoadSpectraFromFile, LoadFirstSpectrumFromFile and both WriteSpectrumFile overloads gain `this` on their first parameter, so calls like `path.ReadFileAsMetaData()` become possible. Existing static-style calls keep compiling. I should check for name clashes with other extensions on string.

Tests should pin down several things. Rounding at the thousandth gives the same result as before, including a value exactly halfway. A drift exactly equal to the allowed shift is still accepted. A required extrapolation exactly equal to the allowed limit still succeeds. The peak search returns false with null outputs when src is null or has no reference data.